When the variable screen shows several small groups, for example groups with one row each, the rows' panel grows past the footer and covers its buttons. The rows should always end above the footer, so the buttons stay visible and clickable whatever the grouping.

When a later group starts, the code moves pgrpVariables 2 px below the current row and pushes pLocY 18 px down to clear the caption. For a row, the footer and the form apparently grow together with pLocY while it is below cMaximumSize. The 18 px caption offset does not do this, though. With many groups, each holding one or two rows, that unaccounted space adds up. The rows then extend below the footer's top edge and hide the buttons.

I'll apply the same rule the rows use. After adding the 18 px, if pLocY is still under cMaximumSize, I move pnlFooter down by 18 and grow the form by 18. Past the maximum, the middle panel should scroll as it does today. I'm not doing a single recompute at the end, so that the logic matches the per-row step. A test should open a screen with six one-row groups, check that all six boxes are visible, and assert that pnlAreaMiddle.Bottom is at or above pnlFooter.Top for small, large and grouped screens.